The settings window's default category list is shared across all shop windows. After one shop has loaded its categories, opening the settings for a different shop shows the first shop's categories, not its own. Each shop's settings window should show only that shop's default categories, so a user configuring a second shop never picks categories that belong to another shop.

Right now the loading code in sklep_ustawienia fills the static lDefaultCategory only when it is null. After that, every later window reuses the list, whatever its IdUstawienia. The list is static and public on purpose, so it outlives a single window. That is also the bug: nothing records which shop the list came from. I want to keep the shared cache, because a reload for the same shop should still be skipped. So I'll add a private static lDefaultCategorySklep that records the shop id the list was loaded for. The load condition then becomes "null or loaded for another shop", and the id is set right when the new list is created. I'll also extend the doc comment to say whose categories the list holds. One edge case is the initial value of 0 for the new field. It only matters when the list is non-null, and a list assigned from outside probably deserves a look.

The test should build a window for shop 1 and run KategoriaDomyslna with no database. Then it pushes a foreign category with Id 5 into the static list. A window for shop 2 should then reload and show only the "0" row, not the pushed one. The test has to reset the static to null in a finally block so other tests aren't affected.